A freshly created device reports its digital input count as the parent's maximum number of discrete inputs. The count should instead start at the device's default discrete input count, so new devices do not advertise more digital inputs than they actually have by default.

Right now the constructor builds DiscreteInputsCountProperty, an InteractiveDecimal labelled "digital input count", with parent.MaxDiscreteInputs as its starting value. A comment above it even says the count deliberately does not start at DefaultDiscreteInputsCount. That means every new device claims the hardware maximum of discrete inputs. Anything that sizes or lists inputs from this property probably shows too many until the real value is read or set. The fix is to seed the property with DefaultDiscreteInputsCount. I will drop the comment, since it describes the old behaviour and would now be misleading.

I am keeping parent.MaxDiscreteInputs out of the initial value. It is an upper bound, not a sensible starting point. Whether it should still act as a limit on the property is a separate question and still needs a look. Analog inputs already have their own count property with an update handler. I should check whether the discrete count needs the same kind of wiring, or whether any consumer relied on the old maximum. A test should construct the device and assert that DiscreteInputsCountProperty starts equal to DefaultDiscreteInputsCount, not the parent's maximum.